The client has two separate sets of stat keys for object stat updates. Some entity classes switch on one and the player class switches on the other. Keeping their numbering in line with the one-byte keys the server sends is easy to get wrong. I want one set of stat keys that every entity uses, numbered to match the wire format. I also want the player's stat and boost arrays to follow the same order the protocol uses for these stats, so that any index means the same stat in both arrays and matches the server's order.

Right now `ServerPlayer` reads its stat update by switching on `Stats.*` cases, while `Entity`, `Character` and `Container` cast the key to `ObjectProps.StatType`. `SimpleEntity` also switches on `Stats.*`. These are two different sets of names for one byte on the wire, and I can't rely on them agreeing. I'm replacing both with a single byte-backed enum whose numbers follow the stat codes the server sends. Stats that have no code there get numbers above the last one. The names the callers already use, such as `Mp`, `MpBst`, `MaxHp`, `OutfitBigColor` and `OutfitSmallColor`, stay as aliases of the main entries, so each switch only changes its type and not its case names. No switch uses two aliases of the same value, so no case constant is duplicated. I also need to check whether `stat.Stats[i].Key` is already typed as this enum. `ServerPlayer` and `SimpleEntity` switch on it without a cast, while the others cast it.

Today `PlayerStats` and `Boosts` are laid out as Hp, Mp, Defense, Attack, Dexterity, Vitality, Wisdom, Speed, with PetId at 8, and the doc comment says the same. That order is arbitrary. The wire order is Attack 20, Defense 21, Speed 22, Vitality 26, Wisdom 27, Dexterity 28. The boosts come in the order HpBst 46 through DexterityBst 53, which gives Hp, Mp, Attack, Defense, Speed, Vitality, Wisdom, Dexterity. I'm reordering the arrays to Hp, Mp, Attack, Defense, Speed, Vitality, Wisdom, Dexterity so the boost index equals the boost code minus `HpBst`, and the stat array shares that order. Concretely, Attack moves from 3 to 2, Defense from 2 to 3, Speed from 7 to 4, and Dexterity from 4 to 7. Hp, Mp, Vitality, Wisdom and PetId keep their slots. I'm updating the doc comment to state the new order.

I considered keeping the old order and only renaming the enum. That would leave the arrays with a mapping that exists only in this switch and in the comment. It would keep the risk that the order anyone reads from the server disagrees with the order the arrays hold.

The reorder is the risky part. Any code that reads `PlayerStats` or `Boosts` by fixed index, probably the stat display and item or equipment tooltips, still assumes the old layout and would show Attack as Defense and Speed as Dexterity. Each of those readers needs a look and an update in the same change. The `Inventory`, `AccountId` and outfit colour cases keep their logic. The colour handling still treats -1 as "off". `Inventory` is still parsed through `Item.Read` and replaces the whole inventory in `Container` as before. The new enum also marks `Name` as a UTF string and `Inventory` as a length-prefixed byte array. The packet reader probably needs to use those rather than the old enum's equivalents.

A test should feed a stat update with each of the eight stats and their boosts and check that they land in the new indices: Attack at 2, Defense at 3, Speed at 4 and Dexterity at 7 in both arrays, with PetId at 8. It should also pin the enum's byte values for the keys the server sends, including Hp at 1, Inventory at 8 and Condition at 29, so a later edit can't silently shift them. Finally, it should check that the shared entity handling still sets `Name`, `Size`, `HP` and `MaxHP` from the right keys.